The stored procedure declares a local `result` that it never assigns. It exists only to be returned, and it always holds `SqlInt32.Null`. Readers have to know that `default(SqlInt32)` means null to see what the caller gets. The null return should be stated plainly, and the unused state should go.

Right now the method declares `SqlInt32 result = default(SqlInt32)` near the top. It runs the insert command, sends the reader through `sqlP.Send`, and disposes it. Then it returns `result`, which nothing in between ever touches. The existing comment admits this: the default is `SqlInt32.Null`, so the caller always gets a null return code. The variable only adds indirection and suggests a computed status that does not exist.

I'll remove the declaration and return `SqlInt32.Null` directly. I'll keep a short comment saying the caller always gets null. I'm not changing the behaviour to return a real row count or status. That would change what callers see, and nothing here asks for it. Behaviour stays the same, so any test should still assert that the procedure's return value is null after a successful insert and send.